Loading a saved user menu hangs when it contains a group with no subgroups, or a subgroup with no items, because these are saved as empty elements. Such files should load promptly. Each menu item's type should also survive a save and reload.

The ReadXml methods of the group and subgroup classes clear their collections and read DisplayName. Then they loop until they meet a node of their own name, which they treat as the end tag. An empty element such as a bare UserMenuGroup with only DisplayName has no end tag, so the loop never finds one and Deserialize can hang. The simplest fix is to check reader.IsEmptyElement right after reading the attribute and return at once. Rewriting the loop around reader depth would touch more code for the same result. The subgroup's item loop has the same flaw and needs the same guard. Separately, items do not persist MenuItemType. I write it as an attribute and, when it is absent, as in older files, fall back to PortraitSmallMenuItem.

In the test, I move the run-with-timeout logic into a LoadWithin10Seconds helper so that each case fails on a hang instead of blocking. The existing case loads the serialized empty UserMenu. The new case loads a UserMenu holding a single empty Stock group, and the test expects the result's Groups to be empty. I still need to check how UserMenu itself handles a group with no subgroups.